FormToolState has around twenty alias names that all mean Active or Inactive, and every form sends a different one from its Enter and Leave handlers. This makes the toolstrip show/hide logic hard to read and to search. Forms should use just Active and Inactive.

Right now the FormToolState enum has its real members, including Active, Close, Inactive, Enabled and Disabled. It also has a long tail of aliases. Activated, Enter, ShowSelf, SetToolStripOwner and others equal Active, while Deactivated, Leave, HideSelf, ShowItems, ResetToolStripOwner and others equal Inactive. Each form picked its own pair. The handler that hides the current toolstrip and sets CurrentForm compares against Activated, which works only because the aliases share a value. Someone reading it has to know that ShowForm or CurrentForEditing lands in the same case. ShowItems is worse, because a Leave handler sends it and the name suggests the opposite.

I am removing the aliases outright rather than marking them obsolete. That way the compiler finds every use and nothing drifts back. Every Enter, Leave and Shown handler that sends an alias has to switch to Active or Inactive. The main form's checks and switch cases have to compare against Active instead of Activated. I still need to search for any other use, such as a parse or ToString of the old names. Because the underlying values do not change, behaviour should stay the same. A test should confirm that entering a form shows its toolstrip and sets CurrentForm, and that leaving it sends Inactive.